JellySplash's fly coroutine reaches the component's transform through an explicit `base.` qualifier. This clutters the code and is not how the rest of the class would normally be written. It should use the plain inherited `transform` access with no change in behaviour, so the movement logic is easier to read.

The fly coroutine sets the "Fly" trigger and sets the MeshRenderer's sortingOrder to 3. It then records the starting position and, while `time <= 1f`, advances `time` and lerps the position from `start` toward `target`, yielding `Yielders.EndOfFrame` each step. Both the read of the start position and each write go through `base.transform`. JellySplash derives from MonoBehaviour and probably declares no `transform` member of its own, so `base.transform` and `transform` should resolve to the same Component property. The qualifier adds nothing except noise.

I'll drop the qualifier in both places and leave the loop, its bound, the playtest branch and the lerp untouched. I could cache the transform in a field instead, but that is a separate concern and goes beyond a readability cleanup. I still need to confirm that no `transform` member is declared on JellySplash, because one would make the unqualified name bind differently. Nothing else needs to change. A test only has to confirm that the object still ends at `target` after the flight.